Alert dialogs across the mobile app pull their button and title text from a scattered set of near-duplicate localization keys. The OK button alone comes from ButtonOK, CommonOkay or OK, depending on the screen, and "Oops"-style headings have the same problem. This makes wording drift between screens and makes translations harder to maintain. The signature screen in the profile area should use the shared, canonical keys for its OK button and success message, consistent with the rest of the app.

In the signature view model there are three alerts. One fires when the signature is missing, one when saving fails, and one when saving succeeds. All three label their button with LocalizationKey.ButtonOK. The success alert also uses TitleSuccessful and AlertSignatureSaved for its title and message. The same idea lives under different names in other view models: CommonOkay in expense claims, OK in personal details, and AlertOops and ErrorOopsHeader elsewhere. Those screens are moving to System_Ok and Oops, so this file should follow and use System_Ok for every button here. For the success alert I'll use Success and SavedSuccessfully. A generic "saved successfully" string covers the signature case and avoids keeping a one-off key alive. The alternative is to keep the signature-specific keys and only change the button. I'd rather not, because it leaves exactly the kind of duplicates this cleanup removes.

The control flow doesn't change. The early returns and the ChangeContentStatus calls stay as they are, and responses.UserMessage is still passed through unchanged. What still needs a look: System_Ok, Success and SavedSuccessfully must exist in LocalizationKey and have translations in every supported language. The old keys need a project-wide search before anyone deletes them, since other code may still reference them. A test or manual check should confirm that each alert shows non-empty localized text rather than a raw key name.